Bus stop import and editing break in two ways. Uploaded .xls files are never recognised as Excel 2003 workbooks. Coordinates such as "2.5,3.5" are misread on servers whose culture uses a comma as the decimal separator. Both should work whatever the server's locale is.

The Excel loader decides the workbook format by taking one character from the path and comparing it to "l" to pick the Excel 2003 branch. It takes `path.Length - 1`, which is the last character. For ".xls" that is "s" and for ".xlsx" it is "x", so the 2003 branch can never run. The character I need is second from the end. That yields "l" for .xls and "s" for .xlsx, which keeps the other branch working. I'll keep this small change rather than rework the detection. Paths shorter than two characters and upper-case extensions probably still need a look.

The coordinate helper splits the string on ',' and then calls `float.Parse` with the current culture. Under a culture like vi-VN, "2.5" does not parse as 2.5. Because the comma is already the x/y separator, numbers must use a dot, so I parse with `CultureInfo.InvariantCulture`. The same parsing exists in the other create/edit controls and in the route drawing. Output formatting in the data access and business logic must also be invariant, or round-trips break. A test should set `CurrentCulture` to vi-VN and assert that ":2.5,3.5" is stored and read back unchanged.